While files are converting, the status label shows the wrong "file X of Y" number. It shows how many files are still left instead of which file is being converted, so it counts down rather than up. The label should name the file currently being encoded, so users can follow progress.

In enc_OnEncodeProgress the status text is built from lblStatus.AccessibleDescription. The handler passes total - (total - totalConvertion) as the current-file index, total as the count, and the percentage. That expression simplifies to totalConvertion. The existing comment already says totalConvertion is the number of files still remaining. The first value is therefore a remaining count, not a position. With three files, the first one would show as 3 of 3.

If totalConvertion counts the files still to do, including the one being encoded now, then total - totalConvertion files are finished and the current file is that number plus one. I'll use total - totalConvertion + 1 and replace the misleading comment with one that states this. This relies on totalConvertion being decremented after each file completes, not before it starts. The code that updates totalConvertion needs a look to confirm that, otherwise the index is off by one. A test should check that the first file shows as 1 of N and the last as N of N.